The costume panel's three lists (hair, costume and mat) are not treated as belonging to their tabs. Scripted play can therefore press buy and equip buttons in a tab the player cannot see, and tests pass on clicks no real player could make. Presses inside a hidden costume tab should be refused, the same way the fairy shop's tabbed lists already behave.

Scenes keeps a table that names the parent object for a panel's fields, for cases where the hierarchy cannot be worked out from the fields alone. The fairy shop already maps its cap, wing and stick arrays to mpTap[0], mpTap[1] and mpTap[2]. So when a tab is switched off, the harness probably treats everything in that tab as hidden. CCosTumePanel has the same three-tab layout through mpTap. Its sub-panels mCharHairPanel, mCharCosPanel and mCharMatPanel have no entry, though, so their buttons probably count as visible whatever tab is open. I add matching entries: hair to mpTap[0], costume to mpTap[1], mat to mpTap[2]. This keeps one shared way of deciding visibility, instead of adding tab checks to each costume button handler or special-casing this panel in the harness.

Existing scripts that press costume or hair buttons without first opening the right tab will now be refused. The garden tests need an explicit OnClickbtn_Tap before each buy or equip step. Which tab opens by default still needs checking, because it decides which scripts break. A test should pin down that a hair press is refused while the mat tab is active. It should also confirm that "show mCharCosPanel" still lists only the worn costume as 착용중 once its tab is open.